The class that mirrors the TAPI LINETRANSLATECAPS structure is called `HelperStruct`. Nothing in that name says which Windows structure it maps. Only a doc comment connects the two. The code that reads dialing locations and calling cards then passes around a variable called `hStruct`, which says just as little. Anyone comparing this code with the TAPI documentation has to keep translating names in their head.

I want the class and the code that uses it to be named after the structure it represents. Locations, calling cards and the current selections must be read exactly as they are today.

`GetData` fills a `Tapi.HelperStruct`, sets its `TotalSize` and marshals it into a global buffer. It then calls `lineGetTranslateCaps` with version 0x00020002 and reads `TotalSize` and `NeededSize` back. It keeps looping while the call succeeds but needs more room than it got, or while it returns `LINEERR_STRUCTURETOOSMALL`. After that it builds the location and calling-card collections from the byte array, using `NumLocations`, `LocationListOffset`, `NumCards` and `CardListOffset`, and stores `CurrentLocationID` and `CurrentPreferredCardID`. The logic is sound enough. The trouble is naming: `HelperStruct` and `hStruct` hide the fact that this is the LINETRANSLATECAPS layout. The doc comment above the class is the only thing that tells a reader.

I'll rename the class in the Tapi declarations to match the structure, as `linetranslatecaps`. The lowercase form probably keeps it in line with how other TAPI structures are declared there; I'll check that before settling on it. In this file I'll rename the local in `GetData` to `translateCaps`, and the size variable to `translateCapsSize`, so the buffer-sizing code reads in terms of the real structure. The parameters of `PopulateLocations` and `PopulateCallingCards` change type and name the same way.

I considered two smaller fixes. One was to keep the class name and only rename the local variable. That would leave the same opaque type name in the method signatures and on the public Tapi surface. The other was a using-alias inside this file. That spreads two names for one type, and the next reader has to reconcile them. A straight rename of the type and every use is simpler and leaves one name.

Behaviour must not move. The class keeps `StructLayout(LayoutKind.Sequential)` and its field list, so `Marshal.SizeOf` returns the same size. The initial `lastDTS` and `lastTS` are therefore unchanged, and the buffer growth loop behaves identically. `StructureToPtr` and `PtrToStructure` still work against a class instance. The calls and flags do not change either: the `lineGetTranslateCaps` call, the version constant, the `keepGoing` condition, `FreeHGlobal`, and the `> 0` guards before building the collections. I'll change identifiers only and leave the control flow alone.

The class is public in Tapi, so anything else in the project that names `Tapi.HelperStruct` will stop compiling. I need to search the whole solution for that name and for any `hStruct` locals passed into shared helpers, and update them together. A build failure will point at anything I miss. Code outside the project that uses this type would also break. That is probably acceptable for an interop type like this, but it is worth noting.

Since this is a pure rename, a test should check that results match what the code produces now on the same machine configuration. That covers the count and contents of locations, the current location id, the count and contents of calling cards, and the preferred card id. A simple check that `Marshal.SizeOf` of the renamed class equals the expected LINETRANSLATECAPS header size would also guard against the layout being touched by accident during the rename.